Two shop and equipment behaviours lack test coverage. In the carry store's goods list, tapping one good and then another should leave only the last tapped item selected, and the buy info should show that good. In the gem upgrade screen, when the bag no longer holds enough of a gem, the needed count should appear in red as a shortfall, and pressing Up should open the gem's sources (for a ruby: Daily List and Mining) instead of a silent failure. Without these checks, players could buy the wrong good or hit a dead end when upgrading.

The carry store test already waits for the commodity list to fill, with "Small Health Potion" at Item0 and "Small Mana Potion" in the second row. It checks that the NPC shop container stays closed, then clicks Buy and confirms the message box. It never checks how the list's toggles behave, so a list where two items stay lit, or where BuyInfo keeps showing the first good tapped, would still pass. The second row is a clone of Item0, so its path is "CommodityList/Item0(Clone)". I will tap that row, then Item0, and assert that Item0's UIToggle is on, the clone's is off, and "CarryStorePanel/BuyInfo/Commodity/Name" reads "Small Health Potion". Tapping in the reverse order matters: it shows that selection moves and the earlier one clears, rather than the first tap simply sticking. These checks run before the existing Buy click, so the purchase still uses the selected potion.

The gem test currently stops once hole 0 opens the InlayGemUpPanel with "Fine Ruby" as the pre-gem. The shortfall path is untested. To reach it, I remove the bag's ruby with the server command GS2U_DeleteGoods m_itemUID=9305 and allow a short wait so the bag update arrives. Then I open hole 1, whose ruby needs a second one to upgrade. The count label should read "[ff0000]1[-]/2", meaning one owned, two needed, shown in red. I wait for that exact text, not just any change, because the panel may first show stale counts.

Pressing UpButton should then bring up ItemJumpPanel with ItemName "Ruby". I will wrap the click in JobsD.Sends with "U2GS_GemOperate" as the other steps do. I still need to check what that helper asserts about the message, so the test's intent on whether the request goes out is clear. The sources check collects the Label text of every child under "ItemJumpPanel/Anchor/Offset/Tips" and compares the joined string to "Daily List, Mining". Comparing the whole ordered list catches both missing and extra sources. Then I close the panel with CloseBtn so it does not leak into later tests.

Edge cases: the item UID 9305 must be the bag ruby in this fixture, or the count will not drop. The red markup string is part of the assertion, so a colour or format change will break it; that is intended.

Nothing outside the tests should need to change for these assertions, assuming the selection, shortfall and jump behaviours already work. If any assertion fails, the fix belongs in the panel code, not in the test.